Colouring text from the string table takes two steps today: callers fetch the text by its string ID from DataManager, then pass it to MyColor to colour it. A plain string also cannot be coloured in call chains. Both should be one short call.

Today MyColor is an ordinary class with only static members. SetColor(string, EMyColor) is a plain static method that forwards to GetColor. Any caller holding a string ID has to call UnitySingleton<DataManager>.Instance.GetString itself and then colour the result.

I'll add an int-ID overload of GetColor that does the lookup and reuses the string overload. I'll also make SetColor an extension on string so callers can write text.SetColor(c). An extension method can only live in a static, non-generic class, so MyColor has to become static. I still need to check that nothing creates an instance of it or derives from it.

The int overload sits beside GetColor(string, EMyColor). Calls that pass strings keep binding as before, and int IDs go to the new overload. The int parameter probably means GetString takes an int here, which would explain why the callers' (uint) casts become (int). A test should check that an ID resolves to the same coloured text as the manual two-step call.